A downloaded video does not really play offline. When I start a download from the Downloads tab, the player fetches its address from the network again, so with no connection it fails. It also ignores the tracks I chose to download and the offline licence saved with the download. A download should play from what is already on the device: only its own tracks, from the storage it was saved to, with its saved licence. This should work after the app restarts and while the backend is unreachable.

Today VideoPlayerActivity.OnStart builds one URI string. For a download it takes DownloadRequest.Uri, and for a stream it takes MpegDashUri or HlsUri. In both cases it hands the result to MediaItem.FromUri. A download therefore plays through the default network data source. Nothing reads the downloads cache, nothing applies the request's StreamKeys, and the stored License never reaches the player. Offline, that manifest request fails. Online, it streams again and plays the full set of tracks.

I'll split the two cases. When the download has a DownloadRequest, I build a CacheDataSource.Factory on the cache that matches where the download lives: ExternalDownloadCache if IsExternal, otherwise InternalDownloadCache. Passing a null write sink makes it read-only, so playback never writes to the downloads cache. The MediaItem gets the request's URI and StreamKeys, plus the Widevine UUID and the key set id when a License exists. A DefaultMediaSourceFactory on that data source factory creates the source, which goes to SetMediaSource. Streams keep the SetMediaItem path unchanged. I could keep one MediaItem.FromUri path and put the cache on the player builder instead, but that would apply to streams as well and couldn't choose the cache per download. A download without a licence simply plays without DRM data.

The restart test should take the backend down before playing. It should check that the player's media source reads from InternalDownloadCache through a read-only factory, that the media item's StreamKeys equal the request's, and that DrmKeySetId equals the non-null licence. Opening a series screen and going back before the downloads tab probably checks that other navigation after a restart doesn't disturb the download. The external-storage branch still needs its own coverage.